The text-change log prints a line even when a Text component's content is empty. That adds noise such as "SomeName: " or "SomeName:  [End]" to the output. Only lines with actual text should be printed, so the log stays readable.

In the per-frame loop over Engine.objects, each Text component's string is joined with the " [Up]", " [Down]" and " [End]" markers of its active children. The result is printed whenever it differs from the value stored in said. An empty text.text therefore still counts as a change: clearing a dialogue box prints a bare name followed by a colon, and markers alone can produce a line. I'll add a check that text.text is non-empty before printing. I'll still update said[text] every time, so that when text reappears it is compared against the empty state and printed. I'll build the combined string once as a local line instead of concatenating it three times.

While here, I'll rename the bool mark to isMark. The lambdas in the same method use mark as their parameter name, and the rename makes the two easier to tell apart. Behaviour of the shown/hidden logging is unchanged. A test should check that an empty Text, including one with active markers, prints nothing. It should also check that non-empty text following an empty state is printed again.